The telegram parser hardcodes the protocol's terminator character, the "ISALIVE" keep-alive marker and the '|' field separator. The client and socket code have their own copies of these. All of them should come from the project's shared constants, so the two ends cannot drift apart.

Right now the parser strips one trailing '껶' if the telegram ends with it. It treats any telegram whose upper-cased text contains "ISALIVE" as a keep-alive and returns early. Otherwise it splits on '|' and expects exactly three fields. The same terminator is also spelled out as a private Etx in CsmClient and in the socket class. The shared Constants class already defines END_CHAR, IS_ALIVE and SEPARATOR, and CsmClient and the socket class are being switched over to END_CHAR in the same pass. The parser should use the same values.

SEPARATOR is currently written as (char)0x7C. That is the same character as '|', but it is harder to check by eye, so I'll write it as the literal. Behaviour should not change at all, because every constant equals the literal it replaces. IS_ALIVE stays upper-case, so the comparison against the upper-cased telegram still holds. A test should pin a few cases: a trailing terminator is stripped, a lowercase "isalive" still sets IsAlive, and "K1|PA1|abc" yields three fields while an extra '|' still throws.